A survey file on disk can't be handled like the other survey stores. Its survey can be read but not assigned. There is no way to reach the store that holds the file. Its mode check tests the wrong survey modes. Saving closes the XML writer only after the underlying stream has been disposed. I want a local survey file that can be read, replaced, saved cleanly and traced back to its store, like the service-backed stores.

Today the boolean property that inspects `SurveyMode` returns true for `RemoteData` or `DirectData`. The intent is that it reflects the `Test` and `Production` modes, so I am switching the comparison. The save routine writes `mData` through an indented XML writer `t` and disposes `baseStream` in the `finally` block. It then calls `t.Close()` afterwards, so the close and its final flush run against a stream that is already disposed. I am moving `t.Close()` into the `try`, right after `WriteXml`, so the writer finishes before the stream goes away. If `WriteXml` throws, the close is skipped, but the `finally` still disposes the base stream.

The `Survey` getter becomes `SurveyData` and gains a setter. The setter wraps the value in a `Surveys` collection, serialises it with `SaveToDataSet` into a new "Survey" DataSet and assigns that to `Data`. It then caches `mSurvey`, so a following read does not re-parse. A new `Store` property returns an `FSStore` rooted at the directory of `mPath`. That `FSStore` now answers `GetXMLData` with null so callers fall back to `Data`. Every caller of the old `Survey` name needs updating, and that still needs a look. Tests should pin the modes the property accepts, that a saved file reloads intact, and that setting then getting returns the same survey.